The rune shown over a blood-deprived target does not mirror correctly when the target turns around. Unlike the other status effects, it multiplies its X scale by the target's X scale. Targets scaled to anything other than ±1 therefore resize the rune. Turning to face the positive direction probably fails to undo an earlier mirror. The rune should flip cleanly with its target, the same way the other effects' runes do, and keep its size. Alongside this, the status effects should refer to the machine kind enum as plain `MachineMarker`, without the `META.` qualifier, consistently across the status effect scripts.

Two things need doing in `BloodDeprivedStatusEffect`. One is a real behaviour fix in the rune flipping. The other is a mechanical change to how the machine kind enum is referenced. I'll take the behaviour first, because it is the part that can go wrong.

Today, when `newFlip` differs from `startFlip`, the rune's local X scale is set to its current X scale times `Target.transform.localScale.x`. The existing comment says so openly: it is not -1 as in the other effects, and a target scale other than ±1 resizes the rune. Its own example is rune scale 1 and target scale -2 giving -2. The size distortion also compounds, because every further facing change multiplies again. There is a subtler problem too. `newFlip` is set to -1 on one branch, and probably derives from the sign of the target's X scale. If so, when the target turns back to a positive scale, the multiplier is positive and the rune's sign doesn't change at all. The mirror would then only ever go one way. Either way, the result is not a clean toggle.

The fix is to multiply by -1 whenever the facing changes, exactly as the comment says the other effects do. That makes the operation a pure sign toggle. It is independent of the target's magnitude, and the `startFlip` bookkeeping stays meaningful. I considered a second option: setting the rune scale from the sign of the target's scale directly, rather than toggling. It would be more self-correcting if `startFlip` ever drifted, but it would differ from the other status effects for no clear gain. Matching them keeps the behaviour uniform and easy to reason about. The misleading comment goes away with the fix, since it would no longer be true.

One edge case is the rune's starting orientation. Toggling assumes the rune's initial sign agrees with `startFlip` at the moment it is captured. I'll check that `startFlip` is initialised from the target's facing in the same place the rune is set up. Another is a target whose X scale is exactly zero. It lands on whichever branch the comparison puts it, and with -1 as the multiplier that no longer collapses the rune to zero width.

The rest is the enum reference. Every `META.MachineMarker.X` becomes `MachineMarker.X`. That covers the per-kind rune height switch (EarthGolem, Venus, Jotunn, Graven, WildHunt and the rest, with their offsets unchanged). It also covers the Catoblepas/Gullinbursti exclusions in both the start path and the wake-up handler. The wake-up check still tests `e.TargetSender.TargetMachine` rather than `Target`, and I'm leaving that comparison's logic exactly as it is. Only the qualifier changes. The same rename is happening in `ContagiousFireStatusEffect`, `BurnStatusEffect`, `BloodTranfusionStatusEffect` and other status effect files. I need to make sure every remaining `META.MachineMarker` use in the project is updated. I also need to confirm that `MachineMarker` resolves where these classes live, so nothing is left referring to the old path.

For testing, the key case is a target with X scale -2, or any magnitude other than 1. After one facing change, the rune's X scale should be the negation of its previous value, not multiplied by 2. A round trip should also be covered: after turning one way and back, the rune should return to its original sign and magnitude. The enum change is verified by compilation and by the existing rune height and path-exclusion behaviour staying the same for the listed kinds.